The level-mode check that decides which sync object a sensor action retains still compares against old `ELevelMode` member names. Across the sensor interface these enums have been renamed, so this code must use the current names. Calibration and ordinary level changes must still reach the right sync object.

Right now the code branches on `_LevelMode`. The old calibration value goes to `RetainCalibrationSyncObj`, and the two sensor-compensation values plus `Off` go to `RetainLevelChangedSyncObj`. The enums and constants across the namespace are being renamed, with `ELevelMode` now using names like `Calibrate`, `Enabled`, `Immediate` and `Disabled`. That means the old names here either stop compiling or point at members that no longer mean the same thing. I am mapping the calibration case to `Calibrate` and the level-change group to `Enabled`, `Immediate` and `Disabled`. Only the names change; the branch structure and the retained objects stay the same.

The mapping is the risky part. I am using the names the other renamed code uses, such as `Enabled`/`Immediate` and `Disabled` in the inclination handler. I still need to check whether `Suspend` or `Resume` also belong in the level-changed group, because any mode left out retains nothing. A test should set each level mode and check which sync object, if any, gets retained.